Disposing the cancel-notification event connector currently only suppresses finalization. Any handlers still attached stay advised on the COM object, and the connection point is never released. Disposing should detach the remaining handlers and release the point, the same way removing the last handler does.

Right now Dispose only calls GC.SuppressFinalize. If someone disposes while handlers are still registered, each sink helper's cookie stays advised on m_ConnectionPoint. The connection point reference is never released, so the COM object keeps calling into sinks that nobody will detach. The remove path already does the right cleanup when the last helper goes away, and Dispose should match it. Under lock(this), I walk m_aEventSinkHelpers, unadvise each m_dwCookie, call Marshal.ReleaseComObject on the point, and set both fields back to null. Taking the same lock keeps Dispose from racing an add or remove.

If nothing was ever added, the point is null and Dispose does nothing, so it is also harmless to call twice. The header comment needs to say that Dispose takes the lock too. The test should check that the fake point's Sinks end up empty after Dispose. The release call needs a real COM object, so the test should tolerate an exception from that step.